The transform panel in DXStudio.Instruments has two near-identical methods for committing position and scale edits to the selected scene objects. They differ only in the property name, the default vector used when the property is unset (zero for position, one for scale), the entry control read, and the undo label. Keeping two copies in step is error-prone, because a fix applied to one can easily be missed in the other. I want one shared path that handles both properties, with no change to behaviour. The commit helpers also should not be part of the panel's public surface when only its own event handlers use them.

Right now CommitPosition and CommitScale each do the same sequence. They return early if systemchanging is set, and otherwise set the flag. They then loop over se.Som.Selection, get the node through GetNode(i, true, name) and skip nulls. For each node they read the existing vector with XmlRW.GetVectorProperty into a preset default, merge it with the entry control through Merge, and write it back. At the end they clear the flag and call se.ChangedDoc with an undo label. Only four values differ: "pos" or "scale", Vector3(0,0,0) or Vector3(1,1,1), vector3EntryPosition or vector3EntryScale, and "Edit Position" or "Edit Scale".

I'll fold both into a single private CommitVector that takes the property name, the default, the Vector3EntryControl, and the action label. The ValueChanged handlers for position and scale will call it directly. CommitRotation could in principle share the same helper, but its body works with degrees and a Radians helper, so it likely needs its own conversion. I'll leave it as a separate method and only make it private as well. This matches the wider cleanup, where other editor forms are moving duplicated registry and player setup into shared base-class helpers.

The default is the detail that matters most. If a node has no scale yet, old has to start at one and not zero, or a single-axis edit would collapse the other two axes. Passing the default in keeps that per-property. Vector3 is a value type, so assigning the parameter to old gives each node a fresh copy. The systemchanging guard and the single ChangedDoc call after the loop stay as they are, so there is still one undo step per edit.

Making these methods private means I need to search the project for outside callers of CommitPosition, CommitRotation or CommitScale before the build. A test should check three things. First, editing one axis of scale on an object with no scale keeps the other axes at one. Second, editing position on an object with no position keeps the other axes at zero. Third, each edit records exactly one undo entry with the right label.